The shake text effect's decay compounds: every character on every frame multiplies the stored shake strength down again, so the shake dies out far faster than its configured Duration and the strength is lost permanently. The wanted behaviour is a smooth falloff over Duration that leaves the configured strength intact. A zero or negative Duration should mean no decay at all.

Right now, once the early-return check passes, the effect does `ShakeStrength *= 1f - _timePassed / Duration`. This runs once per character per frame, so the factors multiply together. With many characters the strength collapses toward zero almost at once. The field also never recovers, so restarting the effect starts from a ruined value. The existing comment admits that Duration must be positive here. When Duration is zero, the division produces infinities or NaN.

I will compute a local falloff instead: `1 - _timePassed / Duration` when Duration is greater than zero, and 1 otherwise. I apply it to both the x offset and the random y component, so the vertical shake fades too. Setting the field to a fresh value each frame would still mean mutating shared state, so a local value is cleaner. A test should pin down several things: ShakeStrength is unchanged after updates, the offset shrinks linearly toward Duration, and a Duration of 0 gives a constant, finite shake.